The maximize button in the window toolbar can show the wrong icon. After clicking it, the window maximizes or restores, but the button can keep showing the old "maximize" or "restore" glyph. That is because the host reports the new state only after the click's render has already happened. The icon should always match the window's real maximized state once the host reports a change, not just whatever was known when the click finished. This matters because a stale icon misleads the user about what the next click will do.

Today the Maximize button's click handler awaits `WindowControlActionService.ToggleMaximizeAsync(windowId)` and then calls `StateHasChanged()`. The icon comes from `IsMaximized(windowId)` at render time. The host applies and reports the maximize or restore asynchronously, and that report can arrive after the awaited call returns. In that case the re-render reads the old state, and nothing triggers another one, so the icon goes stale. Calling `StateHasChanged` in the click handler only papers over ordering that isn't guaranteed.

I'd rather render in response to the actual state change. The service exposes a `MaximizeChanged` event that carries a window id. I'll subscribe in initialization next to the `CircuitMessageBus.OnMessage` subscription, and unsubscribe in `Dispose` alongside it so a disposed toolbar doesn't keep getting callbacks. The handler ignores ids other than `CircuitContext.WindowId`, because other windows' toolbars share the service. It marshals through `InvokeAsync(StateHasChanged)`, since the event probably fires off the renderer's sync context, the same way `OnTabsChanged` already does. With that in place, the click handler can simply return the service's task and drop the explicit `StateHasChanged`. Blazor still re-renders after an EventCallback completes, and the event covers the late report.

This also catches maximize changes that don't come from the button, such as a double-click on the host title bar, assuming the host raises the same event for those. That is probably worth checking.

The existing tab test only waits for the snapshot to say maximized. It should also wait until the toolbar's Maximize button contains exactly one `.fa-window-restore` element. That pins the icon to the host-reported state rather than to timing.